Key handling in the name-entry screen, the pause menu and the in-game pause check all test the key state against a bare `1` to mean "the key was pressed this frame". Anyone reading the code has to guess what that number means, and it is easy to mix up with the other `1`s nearby. I want these checks to say plainly that they mean "just pressed", with input behaviour exactly as it is today: one step per press, the same auto-repeat, and the same confirm and back actions.

`Keyboard.GetKeyState` returns an int. The name-entry code compares it against `CURSOR_AUTO_WAIT` and takes it modulo `CURSOR_AUTO_INTERVAL`, so it is probably a count of frames the key has been held. A value of 1 then means the first frame of a press. Every edge-triggered check compares against that literal: cursor left and right, character up and down, Space to register, and Escape to go back. The same literal appears in the pause menu's up, down, Space and Escape handling, and in the gameplay check that opens `PausePhase` on Escape or when focus is lost. I want all of these to use one named value for the just-pressed phase.

I am making that value a plain int constant, not a true enum. `upState` and `downState` are kept as ints and also used in `<` and `%` expressions for auto-repeat. An enum would force casts at those sites or break the numeric meaning of the held-frame count. The constant must equal 1, or every press check changes behaviour. I am deliberately leaving the `upState % CURSOR_AUTO_INTERVAL == 1` comparison as a literal. That 1 is a remainder that sets the repeat rhythm, not a key phase, even though the numbers happen to match. This fits the other tidy-up going on, where the hard-coded ranking size of 10 becomes `Ranking.LENGTH`.

Other callers of `GetKeyState` that still compare against a literal probably need the same treatment, so I will search for them. A test should pin down three things. A single press moves the name cursor by exactly one and clamps at 0 and `NAME_MAX_LENGTH`. Holding Up does not change the letter again until the held count passes `CURSOR_AUTO_WAIT`, then repeats on the interval. Space and Escape fire once on the press frame only.